When the SDRAM test command throws during its send/receive, the extended serial receive timeout stays switched on for the shared Coms. Every later command then waits on the long timeout. The flag should always go back to normal after this call, whether it succeeds or fails.

Right now the SDRAM test property sets Coms.ExtendSerialRxTimeout to true, calls Coms.SendReceiveText(Mnemonic), and only clears the flag on the following statement. A comment already admits the gap. If SendReceiveText throws, for example on a comms error or a timeout, that clearing statement never runs. The flag lives on the shared Coms, so every later exchange on that connection keeps the long receive timeout.

I'm wrapping the call in try/finally and clearing the flag in the finally block. To do that I declare reply as TextProtocolReply before the try, so it is still in scope for the parsing that follows. I'm not catching the exception, because the caller still needs to see the failure. The same pattern is needed wherever a write path sets this flag around a text-protocol send, and that has the same fix.

A test should make SendReceiveText throw and then assert two things: the exception still reaches the caller, and ExtendSerialRxTimeout is false afterwards. A second test should check that the normal success path also leaves the flag false.